The electric-conduit sizing dialog test does not check the conduit sizes the product actually ships. It wipes the conduit reference table and fills it with three invented rows, so it only proves that the dialog reads whatever rows it finds. Real users size runs against the delivered table. If that table's data were wrong, or the dialog read it wrongly, the test would still pass. I want the test to size a straight run and a run with one bend against the shipped table, check the quantity and diameter shown for each, and check that the cable count is saved.

Today both tests in EletroDutoTests call SeedTable. It resets ATELELETRODUTO together with ATELDADOS and inserts three made-up rows covering cable ranges 1–10 and 11–20, with types 'Lance reto' and 'Com uma curva'. The sizing test types 12 cables, sets Check2 and then Check1 so the form recomputes, and reads Text2 and Text3. It expects "2" and "32", which come straight from the invented row 2. It then expects 12 to be saved as NRODUTOS for project 7. That only shows the lookup matches seeded rows to an input count. It says nothing about what a user of the delivered data would see.

The fix is to stop touching ATELELETRODUTO and reset only ATELDADOS, which the tests own because they assert on the saved count. I could keep a seed and make it look more like real data, but that still tests a copy and not the shipped table. Reading the shipped table directly means any wrong row or bad lookup in the real data makes the test fail. The cost is that the expected values now depend on that table's content. I'll say in a comment which situations are being sized, so a later reader knows where "1 x 27" and "1 x 21" come from.

The new sizing test covers two cases in one dialog session. First it sets 5 cables and clicks btnCalc, then reads Text2 and Text3 together as "quantity x diameter". Next it types 2, checks Check2 for the one-bend case, and reads the pair again. It no longer flips back to Check1. So the second reading depends on the radio change alone recomputing with the new count, and the test pins that behaviour too. Then it clicks btnOk. The asserts become "1 x 27" for the straight run, "1 x 21" for the bend, and 2 as the saved count, because the last count typed is what gets stored. I'm joining the two fields into one string so a failure shows both values at once.

The empty-count test does not need the conduit data seeded. It only needs ATELDADOS cleared before it inserts the existing NRODUTOS of 4. With SeedTable gone it calls Reset for ATELDADOS directly, and the rest of it stays as it is.

One risk: if another test or fixture changes ATELELETRODUTO, these tests would now see that change. That probably needs a look, since the shared reset helpers decide whether the shipped data is restored. The telecom range tests being extended alongside this follow the same idea of sizing against the building's real data, so the approach stays consistent.